The spectrum helpers in SignalMath, namely peak finding and weighting-curve construction, are hard to read because they go through the Calibration and SpectrumPoint types using opaque member names: aab for the point count, fg and fh for frequency and amplitude, and fk for appending a point. Anyone maintaining the peak search or the A-weighting table has to guess what each member means. These members should carry descriptive names across the project, and the calling code should read clearly, with no change to numeric results or behaviour.

FindDominantPeak takes a Calibration, returns NaN with freq_S set to 0.0 when the calibration is null or has no points, and derives the bin spacing from the first two entries. It turns startHz and stopHz into bin indices, clamps the upper index at the last point, and copies the window into a list of SpectrumPoint. It then sorts that list descending by amplitude and reports the top entry's frequency and amplitude. The weighting builder fills a curve point by point: two flat points at 0 and 100000 for WeightingType.Zero, and an A-weighting formula times gain every 100 Hz from 1 Hz for WeightingType.One. None of this is wrong. The trouble is that aab, fg, fh and fk say nothing about what they hold or do.

I'm renaming them where they are declared: Count for the size, Key for the frequency, Value for the amplitude, and AddPoint for appending. Then I update every reference. Key and Value fit because each point is a frequency paired with a reading, and Count matches what List users expect. The other option is to leave the types alone and add comments at each use. That keeps the noise and only moves the explanation to another place, so I'm not doing it.

This is a pure rename, so the arithmetic, the clamp against Count - 1, the ordering and the NaN early return all stay the same. The existing comment notes that the spacing assumes uniform steps and at least two points. That assumption stays as it is, and I am not changing it here. The declarations on Calibration and SpectrumPoint, and every other file that uses the old names, probably need the same edits before anything compiles. I still need to search the rest of the project for fg, fh, aab and fk, including any reflection or serialization that might depend on member names.

Tests should check that behaviour did not move. FindDominantPeak should return the same peak frequency and amplitude on a known spectrum, and NaN with 0.0 on an empty calibration. The weighting curves should give identical point counts and values for both selections.